Running the analysers more than once makes each analyser deliver duplicate completion callbacks, because its completion handler keeps piling up across runs. Each analyser should report exactly once per run. Completions that arrive after cancellation or disposal should also be ignored.

Today Execute subscribes OnAnalyzerCompleted to each analyser's AnalysisCompleted right before BeginAnalyse and never unsubscribes. The existing comment admits the result: reusing the same analysers for another run stacks subscriptions, so one completion fires the handler several times. That probably throws off the completion count and can raise Completed too early. OnAnalyzerCompleted also only checks the token for cancellation. A completion arriving after disposal still goes through, and reading the token on a disposed source may itself be a problem.

My fix has two parts. In Execute I unsubscribe right before subscribing, which makes the attach idempotent even if an earlier run never completed. In the handler I detach from the sender when it is a BackgroundAnalyser, so each subscription is used up by its one report. I also widen the guard to check the disposed flag first, and use tokenSource.IsCancellationRequested. I detach before the guard so that late completions also clean up after themselves.

Tests should cover two things. Executing twice with the same analysers should count each completion once per run and raise Completed exactly once. Completions arriving after Dispose or cancellation should not raise Completed.